The updater code has small bits of clutter. Cancellation exceptions are built into a throwaway local variable before being thrown. Other places use unused locals and variables, redundant casts, and bare magic numbers. The goal is cleaner code that compiles without warnings and says what it means, with no change in behaviour.

In this file, both cancellation paths wait in a Sleep(100) loop, create an UpdateContext.UpdateCancelledException in a local named exc, and throw it on the next line. Nothing else uses that local, so I will throw the new exception directly. The exception type, the timing and the surrounding loops stay the same. Only the form changes. Callers that catch UpdateCancelledException see exactly what they saw before.

This is part of a wider tidy-up in the updater. Alongside it, the catch for UpdateCancelledException drops its unused variable. Disconnect stops storing a result it never reads. Redundant (uint) and (string) casts go away. The connection-manager numbers become named constants. I considered keeping exc for debugging, but nothing inspects it.

There is no behaviour to test beyond the existing check: cancelling mid-update should still raise UpdateCancelledException and lead to the cancelled outcome. A build should show fewer unused-variable warnings.